The editor's tile code repeats two bare literals throughout: 1024 for the byte size of one native 32×32 tile, and 0x7FF for the low-11-bit mask that picks a base tile out of a ground word. These appear in the HD tile drawing, pack tile checks, base-grass lookup, asset catalogue, usage counting, CRC caching and bank validation. Nothing ties the copies together, so a mistyped or missed copy would silently slice the wrong bytes. Each should be one named value, used everywhere, with behaviour left exactly as it is.

In this file the HD map draw masks each ground word with 0x7FF to get the tile id, with a comment saying the low 11 bits select tile 0 to 2047. The HD tile lookup bounds-checks with (tile + 1) * 1024 against the native bank length and slices native.AsSpan(tile * 1024, 1024) twice, once for nativeTile and again inside the density-4 verified-art test. The base-grass routine does the same arithmetic for basePack, for the admission check and for GroundTone. Every one of these 1024s means the size of one 32×32 palette-index tile, and the 0x7FF means the base-tile part of a ground word, but nothing in the code says so except nearby comments.

That is the problem. The same facts are restated as literals in many places across the partial MainWindow class: the asset panel's Blank check and slot count, usage counting that masks with 0x7FF, the CRC cache sizing, the pack bank merge, and the terrain bank check that tests UnpackedSize % 1024. A typo in any one of them would misread tiles with no error. The usage counter also shifts by 11 and masks trees with 31. I plan to leave those alone because the problem is the two repeated values, and I need to check that the new mask stays consistent with that shift.

I will name two class-level constants, TileByteSize and BaseTileIdMask, and use them in every one of these spots. I considered putting the tile slicing in a helper that returns the span, but the sites differ: some only bounds-check, some slice, one takes a modulus, one sizes arrays. A helper would only fit some of them and would leave the arithmetic half-named. Constants fit all of them without reshaping any condition. Because the window is a partial class, one declaration should reach every file, but I still need to confirm that the terrain-bank check, which sits in the JurassicWar.Editor namespace, resolves the name from inside the same type.

Some literals should stay. The 32 * 32 * 4 BGRA buffer size and the 32-pixel draw rectangles describe pixel geometry, not the byte stride of a tile. The 2855 pack base, the 129/391 base-pack choice, and the 920-zero blank threshold are separate facts. Comments that say "1024 bytes" or "low 11 bits" are still true, so they can stay. The nativeTile span and its repeated slice in the verified comparison are worth noticing, but I won't merge them here. The goal is no change in behaviour.

Since nothing should behave differently, tests should pin down the current results. A tile id whose last full slot ends exactly at the bank length should still be accepted, and one slot further should still be rejected. Masking 0x180A should still give tile 10. The catalogue slot count should still equal the bank length divided by the tile size, capped by ConservativeGameSafeTilesetLimit. A terrain bank whose UnpackedSize is not a multiple of the tile size should still raise the invalid terrain bank error.